In the claim payment block, if a reviewer switches to another claim while an approve or reject write is still in flight, the result or error lands on the newly selected claim's panel. That makes the new claim look already decided, or failed, when it isn't. The outcome or error should only show on the claim it came from.

Run sets _busy, awaits the write, then unconditionally stores _outcome, clears _confirming, and invokes OnDecided. A caught exception goes into _error. The component is reused across selections, and _for tracks the current claim. If _for changes during the await, the stale outcome or error gets painted onto whatever claim is now selected. My fix is to capture _for before the await and compare by reference afterwards. I only write _outcome, _confirming and _error when it is still the same panel. I use ReferenceEquals because I care whether this is the same selection object, not whether two objects have equal values.

OnDecided still fires regardless, since the write did happen and the queue should refresh. _busy is still cleared in finally. Whatever resets state when _for changes probably needs a look, to make sure it doesn't fight with this. A test should start a slow write, swap _for mid-flight, and check that the new panel shows no outcome or error while OnDecided is still raised.